In the keep-data drive dialog, Enter doesn't follow the dialog's own state. It checks whether any listed drive is selected, not whether a keep-data box is ticked. It also confirms even while OK is disabled, for example with more than one box ticked. Enter should behave exactly like the OK button does.

Today AffirmativeKeyHandler ignores keys other than Enter. When Enter is pressed, it checks DrivesAvailableToKeepData for any drive with IsDriveSelected. If none is selected, it returns null. Otherwise it cleans up handlers and calls SetPositiveResult. The trouble is that IsDriveSelected isn't the keep-data choice; the tick box maps to IsDriveToKeepDataSelected. So the null-versus-positive decision is made on the wrong flag. The handler also never consults EnableOkButton, so Enter can confirm a state the OK button refuses, such as more than one box ticked.

I'll switch the check to IsDriveToKeepDataSelected and keep the null result when nothing is ticked, since null differs from the negative result. I'll add a guard so Enter does nothing while EnableOkButton is false. Two of the sibling dialogs are getting the same EnableOkButton guard.

Tests should pin these cases: no box ticked gives null; two boxes ticked leaves the dialog open with no result; exactly one box ticked gives a positive result; non-Enter keys do nothing.